The monthly report is wrong in two ways. When a month is picked, its last day drops out of the range. Packages are also selected only by departure on or before the end date, so stays that ended before the month began still appear. The report should cover every day of the month and list only packages whose stay overlaps the chosen range.

Today Cmonth_SelectedIndexChanged sets Sdate to the 1st of the month and Edate to the month's last day. The doc comment says the daily loop runs from day 1 up to the day before Edate, so the range is exclusive of Edate and the month's final day never shows up. The package query, "select distinct package … where dep<=" Edate, has no lower bound. Any package that departed long before Sdate still gets a row, and one arriving after Edate but departing later is handled only by accident.

I'll make Edate the first day of the next month via AddMonths(1) so the exclusive end is natural. That avoids adding one to DaysInMonth, which could spill into an invalid date. December rolls into January of the next year without trouble. The query becomes a true overlap test: arr < Edate and dep > Sdate. It uses the same exclusive end as the loop, and a stay that departs exactly on Sdate drops out. I should check that the day loop and PrintIt still treat Edate as exclusive. A test should pin down that a February range includes the 28th or 29th, and that a package departing before the month is not listed.